The kernel's item databases for result data are not reliably built for every result type. Once the results are at rest, the Scalar, Evolution, Vector and Tensor databases should all exist. While an analysis runs, the item lists should keep showing "Loading items..." and no database should be built.

Today the view model fills the item lists per result type through updateDataItems. I need one place that asks postProcess.CreateDatabaseForResultData for Scalar, Evolution, Vector and Tensor together, and only when no analysis is executing. If Execution.Current exists and its State is ExecutionState.Running, the helper should return without doing anything. The lists then stay on "Loading items..." until the results task stops. The null check on Execution.Current matters because no execution may exist at all, and in that case the databases should be built. I prefer one guarded helper over guarding each updateDataItems call, so the running check lives in a single spot.

The helper still has to be called. That probably means analysis_TaskChanged when the results task stops, and the places where results get loaded. I still need to check whether CreateDatabaseForResultData is cheap to repeat. Tests should confirm three things: nothing is built while the state is Running, all four types are built when it is not, and a missing Execution.Current counts as at rest.